The ArticBoom troubleshooting wizard screen reaches the troubleshooting-details enum through the shared `ex` object on the main menu form. That reference should resolve so the project builds. The success flag must still be stored under the same path before the screen moves on.

When the operator finishes this screen, the code stores true under the TroubleShootingSuccesful path, opens `MainTroubleshoot_form` and disposes itself. It gets the enum value by writing `mainMenuForm.ex.ReturnPathVerificationAndTroubleshootingEnum...`, which treats a type as if it were a member of an instance. C# does not let a type be reached through an instance expression. Wherever the enum is now declared, it should be named by its type, `ReturnPathVerificationAndTroubleshootingEnum`, with no `mainMenuForm.ex.` in front. I probably still need to confirm that a using or namespace brings it into scope here.

Only the way the type is named changes. The `(int)` cast, the two out fields, the `true, true` arguments and the order of store, open and dispose all stay as they are. The same reference appears in the other ArticBoom wizard forms and needs the same fix there. At least one other caller now takes the result of `ReturnPath_Verification_And_TroubleShoot` as a string rather than a byte, so callers that hold that result in a variable still need a look. A test should check that finishing this screen writes true at the TroubleShootingSuccesful path before the troubleshoot form appears.